When figures' colour hash ids are rebuilt, a figure can end up with the same id that another figure already holds. That id then points at only one of them, so colour picking returns the wrong figure. After a rebuild, every figure should have its own id and lookup should find it.

Today, each SetColorHashId variant, and the rebuild path, gives a figure a new id from the view's ColorHashGenerator only when its current HashId is not yet a key in m_colorHashToFigureMap. If the key is already there, the figure keeps its id. That is correct when the entry belongs to the same figure. It is wrong when another figure owns the entry: the second figure shares the id, and one of the two figures becomes unreachable through FindFigure. A freshly reset generator hands out ids the figures may still carry, so this collision is realistic.

The fix is to also generate a fresh id when the existing entry maps to a different figure. A figure already mapped under its own id still keeps it. The same condition appears in four places and all of them need it. A test should put two circles in a BasicFigureContainer and give the second the first id a new generator produces. After RebuildColorHashs, the ids must differ and FindFigure must return each circle for its own id.